When a popup is open over a coloring page and the player presses Escape, the whole page closes back to the index and the popup stays up. Escape should dismiss the open popup first, on a page just as on the index, and only navigate on a later press.

Right now the Escape handler in WindowManager checks whether the color page picker's Animator has "shown" set to false, which means a page is open, and if so it calls CanvasToIndex straight away. The PopupScreen.CurrentlyOpenPopup check only comes into play in the else-if branch, so it only runs when the picker is showing. On a page, a popup such as the clear confirmation therefore never gets closed by Escape, and the page goes away underneath it.

The fix is to reorder the branches. The popup check goes first and calls PopupManager.instance.CloseAllPopups whenever a popup is open, whatever screen is below it. After that the page-to-index check runs, then the existing else case. I'd rather do this than add a popup check inside the page branch, because that would repeat the close logic. It also keeps "popup wins" as a single rule with a short comment. The test should open the first page, show the clear popup, and press Escape. It should then assert that no popup is open and the index is still not shown. A second Escape should bring the index up.